On the mining shovel, the engine starts as soon as the key is turned, even though the hydraulics prelubrication has not finished. Starting should wait until the key has been held for the full prelubrication time, so the simulated shovel behaves like the real machine.

Today HydraulicsPrelubrication only reports IsPrelubricating while the key is at Ignite and the drive train is not working. Nothing stops the ignition from firing, so the engine can start inside the prelubrication window. I'll take the ignition as IIgnitionControllerWithBlocker instead of IIgnitionController. In the update, I'll call SetBlocked with this component as the owner, blocking while the drive train is off and _igniteTime is below prelubricationTime. I'd rather block the ignition than have the component stop the engine after the fact. Releasing the key early resets _igniteTime to zero, so the block stays in place and a fresh start has to wait the whole time again.

The mining shovel test now holds Vehicle_Key2 briefly, from 0.5 to 0.8. With the block, that is too short for the default 2 second prelubrication. So I'll hold it until 3 and drive for 3.5 seconds. Then the test still checks that the engine runs, the ignition failure fires, and the wrong-ignition infraction is logged. The cockpit run with the mining shovel data ends at a different rpm, 1066 instead of 1023, so that expected string changes too.